The cut list update window misbehaves in two situations. When it is started without a host window to attach to, it still tries to reassign its owner. Reading numeric settings from the ini file should also be dependable, falling back to the default when the key or file is missing.

SetOwner always calls SetWindowLong with GWL_HWNDPARENT, even when hWndOwner is 0. In that case there is nothing to attach to, and the call at best clears the owner for no purpose. I will return 0 early and leave the window alone. That matches what SetWindowLong returns when there was no previous owner, so callers that only look at the result should be unaffected. I still need to check how callers use that return value. I prefer guarding here rather than at every call site, because SetOwner is the single place that knows what a zero handle means.

GetIniLong passes a Long default straight to GetPrivateProfileInt and assigns the result to a Long. That P/Invoke boundary is probably where the numbers go wrong, likely a width mismatch between VB's 64-bit Long and the native int. I will route the read through a managed ReadIniInteger helper that keeps the same contract: the default comes back when the key or file is missing. The helper has to exist elsewhere, and the old declaration may become unused. A test should cover a present key, a missing key, a missing file, and a zero owner handle.